In the headless game scene, block breaking and placing should work through the ordinary mouse buttons, with items collected and placed blocks taken from the held stack. Today two extra touch buttons bind dig and place to the same handlers, and the blocks atlas material is never set up before the scene is built. That should be fixed so hand-interaction tests can drive it.

The scene setup clears `roots`, calls `Build()`, and then activates every root. Inside the build, the Android input is wired to `touchMovement` and `touchAction`. Then `LabelledButton` creates "Touch Dig" and "Touch Place", which bind `edit.LeftClick_Down` and `edit.RightClick_Down` onto `touchAction`. These give dig and place a second entry point. The new tests drive them through "hold Mouse0" and "hold Mouse1", so I think the touch buttons can go. They probably also risk firing an edit twice, or swallowing clicks meant for the world. `BlockRenderer.material` also seems to stay unset in this scene, and chunk rendering likely needs it when blocks change.

I am creating the material, named "Blocks", before `Build()` runs, so that anything built afterwards can rely on it. The tests should check several things. Breaking stone with a stone pickaxe gives one cobblestone and wears durability to 130. Breaking block 43 by hand gives nothing. Placing into the player's own cell does nothing, while placing next to it uses one block from the stack. Edits also relay between clients.